Topology drawing code has no single way to collect the overall extent of a group of shapes and the separate extents of two port bundles. Excel and Visio measure y in opposite directions, so one extent holder is needed that works for both.

The class already nests a small structure holding left, right, top and bottom as floats. Nothing in it seeds those values for a min/max sweep, though. I also need the same four edges three times: once for everything, and once for each of the two port bundles. Copying that structure three times, and reseeding each copy by hand at every call site, invites mistakes. I am adding a protected nested Range instead, with three sets of fields. Its constructor seeds each left with float.MaxValue and each right with float.MinValue, so whichever shape comes first overwrites them through Math.Min and Math.Max.

The awkward part is the vertical axis. Passing "V" means Visio, where y points up. There top starts at float.MinValue and bottom at float.MaxValue, so top gathers a maximum and bottom a minimum. Any other type uses the Excel orientation. The parameterless constructor forwards "". Callers must choose the correct extremum for top and bottom on each platform, and they should check that a bundle has shapes before they read its fields. A test should pin down the seed values for both "V" and the default.